The Syretia "History" menu item opens the request history as a modal on top of everything, so it does not behave like the other menu destinations inside the menu shell. It should appear in the view's place, with the menu still reachable. Separately, the main menu offers "Insure New Item" to every tenant, but Libra and Branerex should not show it. The menu tests should describe this new behaviour and stop asserting the old one.

Right now the Syretia tenant config inserts "History" at position 4 and wires it to `ShowRequestHistory`. That method builds a `RequestHistoryView`, calls `OnNavigatingTo`, and pushes it modally. The test `SyretiaMenu_History_OpensTheMembersRequestsWithTheirStyles` pins exactly that: it clicks the button, expects the view to be the single entry on `Application.Current.MainPage`'s modal stack, and checks its bound requests and styling keys. The menu-text test expects "Insure New Item" before "Exit" for every tenant.

I'm changing History so it sends a `ChangePageCommand` for `RequestHistoryView`. `MasterPageBase` then shows that page in the view's place, and the page's toolbar opens the menu. That way the history page lives inside the shell like the rest of the app instead of sitting as a modal over it. Once that's done, the modal-stack assertion can't hold. The old test also depends on a fully built `Application` with the Syretia resource dictionary, so I'm dropping it here rather than patching it. The history page's content and styling still need coverage. That probably belongs in a test that drives the master page and checks what it shows, and I'll need to look at where that fits best.

For the menu-text test, I'm making "Insure New Item" conditional. Libra and Branerex get no entry, every other tenant keeps it between the tenant-specific items and "Exit", and Syretia still has "History" after "Uploads". The test should fix the exact order for each tenant, so that a missing or stray item is caught either way. The separate test that clicks "Insure New Item" should only run for tenants that still have it, and I'll check its tenant list.